When a student runs a homework on the physical abacus, I want the end-to-end tests to prove that each homework step actually reaches the device. The first test step is a running sum. If the student sets it on the beads, the app should confirm it and show no hint. If the student leaves a step unanswered, the device should get a hint for it and the app should show the step's hint text. Right now no test guards this flow, so a regression here would go unnoticed.

The test class already has end-to-end scenarios that start a Backend, a Lan, and a simulated abacus through HomeAbacus. They drive the app with a scripted command string through Run, then read the abacus log. J33 covers the monitor row, but nothing checks that homework steps are sent to the abacus or that hints appear for unanswered steps. I am adding a J31 scenario in the same style instead of a unit test. The behaviour spans the app script, the backend's homework payload and the device log, so only the full pipeline can show it.

The script signs the student in and turns animations off through the UIPublicPanel settings toggle so the timing is predictable. It then picks the abacus with ESButton ShowSettings, closes the lesson menu and submits the homework. On the abacus side I wait up to 60 seconds for "TESTSTEP Step step 0 target ", take the target number and type it as digits. That way the correct answer comes from whatever the homework actually asked. Step 1 is never answered, so it runs out during the final wait.

I don't want to hardcode the expected second target. I take the operations array from the app output and add up the first two signed operation values. This assumes the output prints the homework JSON with "operations" and "operation" keys, which I should confirm. The assertions check four things: step 0 is reported correct, no hint goes out for step 0, step 1 gets a HintShow with the computed target, and the app prints "Подсказка на шаг 1".